Team ids are written as bare numbers 1, 2 and 3 across the raid and waves code, including in RaidTeam.OppositeTeam. Which team each number means is only stated in comments, so a mismatch is easy to make. Each team lookup should name its team.

Right now OppositeTeam returns BelroTo.Raid.Teams[2] when its own Id is 1, and Teams[1] in every other case. The doc comment admits it assumes exactly two teams with ids 1 and 2. The raid code elsewhere indexes Teams[1] for local testing and Teams[3] for spectators. Nothing in the code ties 1 to attackers or 2 to defenders except what I know of the mode. I'll use the RaidGamemode constants ATTACKER_BASE_ID and DEFENDERS_BASE_ID here, and SPECTATORS_TEAM_ID for the spectate paths. The waves code gets the WavesGamemode.TeamType values cast to int.

The behaviour must stay the same. This only works if the constants equal 1, 2 and 3, so I need to check their values. A spectator, or any id that isn't the attacker id, still maps to the attacker team, exactly as today. A test should check that the attacker id gives the defender team and the defender id gives the attacker team.